PathResolver declares its fields and constructor parameter with the namespace names Trees2 and CodeModel2, which say nothing about what they hold. The project is moving expression trees and type-group types under namespaces that describe their contents. This file should follow that move, so it reads clearly and keeps compiling alongside the files that already use the new names.

Right now PathResolver, a StringCompletionSource, keeps its inner expression as a Trees2.Expression2 and a typeGroup field as a CodeModel2.TypeGroup, and its constructor takes a Trees2.Expression2. Across the project, Expression2 is being referred to as ExpressionModel.Expression2 and TypeGroup as TypeArgumentLists.TypeGroup, both in fully qualified uses and in using aliases. Once the old namespace names stop resolving, this file breaks. The fix is to point the two fields and the constructor parameter at the new namespaces. Nothing else about the types or the constructor's behaviour changes.

I could add a using alias at the top instead of qualifying each name. But the rest of this file, and most of the neighbouring ones, write these types fully qualified, so I keep that style. I still need to check the remainder of the file for any other Trees2 or CodeModel2 references. There is no behaviour to test. A clean build is the check.